The licence screen that StartViewModel drives is needed as a window of its own, both at startup when a licence is asked for and from the main window. Right now the code-behind that should back that window declares the licence info panel instead, so there is no usable StartView window.

This file is meant to be the code-behind for the licence screen. Today it declares LexciseInfoPanel as a UserControl in BaseApplicationClasses.Views, with a constructor that only calls InitializeComponent and some usings it never uses. A partial class here has to match the x:Class and root element of the XAML it pairs with. With the panel's class sitting in this file, the licence window has no code-behind of its own. I make the file declare StartView as a partial Window with a plain constructor. I keep only the System.Windows using and write a short summary saying when the screen appears.

The panel must not be lost. Its class moves unchanged into a file of its own, so anything that uses LexciseInfoPanel still resolves it. I still need to check that the StartView XAML has Window as its root and x:Class pointing to BaseApplicationClasses.Views.StartView. I also need to check that whatever opens the licence screen creates this window with StartViewModel as its DataContext. Since the code-behind holds no logic, a test only has to pin down that the project builds, that StartView opens as a window bound to StartViewModel, and that LexciseInfoPanel still loads where it is placed.